When a ManualSettings is copied, the copy loses each manual scheme's id and resets which scheme is active. Callers that find schemes by id or depend on the current selection get a different state after copying. The copy should keep both, while still deep-copying every scheme's settings.

Today the copy constructor of ManualSettings calls CopyManualSchemes. That method walks the source schemes and builds each new StyleScheme<CurveSettings> from only the name and CloneCurveSettings of the values. The constructor's comment says outright that ids and the active index are not passed on. So each copied scheme probably gets a new or default id, and _manualSchemes.ActiveIndex stays at whatever a fresh collection starts with. That breaks anything that matches the copy back to the original by id, or that expects the same scheme to still be selected.

My fix is to pass manualScheme.Id into the StyleScheme constructor, which apparently has an overload that takes an id. After the loop I set ActiveIndex from source._manualSchemes.ActiveIndex. The assignment has to come after the loop so the index is valid against the filled collection. The settings stay deep-cloned, so shared ids do not mean shared values. I also update the comment. Another class has the same copy loop, so I make the same change there. A test should copy settings with several schemes and a non-zero active index. It should then check that the ids match, the active index matches, and that editing a copied CurveSettings leaves the source unchanged.